The repository classes pass record status to their SQL as bare numbers: 1 means active and 0 means inactive. A reader has to know that convention to follow a query, and a typo or a flipped value is easy to miss in review. These parameters should spell out their meaning through the existing status enum, while every query sends exactly the same values as it does today.

This file passes Status = 1 in several Dapper parameter objects. They are used when reading active ptw_configuration_sites rows for a PTW configuration and when looking up "Others" companies or a company by name for an org. The site soft-delete update passes Status = 0. The columns are integers, and I am assuming RecordStatus.Active is 1 and RecordStatus.Inactive is 0. I should confirm that in the enum before relying on it. I cast with (int) rather than passing the enum directly. Dapper would bind an enum as its underlying value anyway, but the cast makes the intent explicit and keeps the SQL side comparing ints.

This is purely a readability change. Behaviour must stay identical, so there is nothing new to test beyond checking that the existing queries still return the same rows. Other repositories use the same pattern, and I'm updating them in the same pass. Some literals elsewhere carry a different meaning, such as an OpenStatus = 1 that may not be a record status. Those need a look before converting, and I'll leave them alone where the meaning isn't clearly active or inactive. If an integration test exists, it should check that the active-sites lookup still excludes rows with status 0.